The licence providers always call their built-in endpoints and ignore the base address already set on the HttpClient that callers pass in. That makes it impossible to point them at a local stub, a test server or an intermediate host without changing code. When a client with a base address is supplied, the providers should use it. When no base address is set, they should keep using their current default endpoints, including the sandbox choice.

Today the PolarLicenseProvider constructor sets baseUri only from the sandbox flag, picking one of two fixed resource-string URIs. It then rejects a client that already carries a default Authorization header. The client's BaseAddress is never looked at, so a caller who configures one has it silently ignored. The fix is to use httpClient.BaseAddress when it is non-null and fall back to the sandbox or production URI otherwise. Rejecting an explicit BaseAddress, or adding a separate URI parameter, would both be clumsier than honouring what HttpClient already expresses. SignedLicenseAuthority needs the same treatment: it should post to client.BaseAddress when one is set and to its fixed endpoint otherwise. Because its endpoint is only a default now, I make it a computed property instead of a static readonly field.

In the same constructor I move the Features copy into the with-initializer instead of assigning it afterwards. Probably Features is, or is becoming, init-only in LicenseVariant. Each variant still gets its own set, so later changes by the caller still cannot reach stored variants.

One edge case is that baseUri is combined with relative paths later. A BaseAddress without a trailing slash may therefore resolve differently, and that combination still needs a look. Tests should check three things: a client with a BaseAddress receives the requests, a client without one still honours the sandbox flag, and changing the caller's Features set after construction has no effect.